When the test run hosts many ASP.NET sites under Mono, a site's first request sometimes answers an error page and never finishes, so tests hang or fail depending on how many sites came before them. Each hosted site should serve its requests reliably however many sites the run creates.

Today the site start method writes web.config with the DataFolder value, copies the test binaries into bin, and calls ApplicationHost.CreateApplicationHost. Each site becomes an application domain that stays alive for the whole run. Mono gives each domain file watchers so the app can restart when its files change, and those watchers take inotify instances, which are capped at 128 per user. Once enough sites exist, a watcher that starts during a site's first request can throw. The request then answers an error page and never ends. No test edits a site's files to trigger a restart, so the watchers do nothing useful. I can set MONO_MANAGED_WATCHER to "disabled" right before creating the host. That needs no system-wide change to the inotify limit and no way of recycling domains.

The variable is process-wide, so setting it just before each host is created is harmless, and the new domain probably reads it when its watchers start. The other site host in the SearchControl tests is created the same way and needs the same setting, with a comment pointing back to WebSessionTests.Site.Start. A useful test creates more sites in one run than the 128-instance limit allows and checks that every site's first request completes normally.